With 8 index bits a block can hold 256 groups. A key whose group sits in slot 256 is never found on lookup. The dictionary file should return the right entries for every group, including the last slot of a full block. Tests should prove this for a full 256-group block, and they should keep covering the small-block case.

BlockReader.ReadEntries walks the groups in a block and compares the loop counter g against key.GetTag(). The tag is the group's 1-based slot, but it is kept in a byte. Slot 256 therefore arrives as 0, and the comparison against g = 256 never matches, so a key in the last slot of a full block is lost. I could widen the stored tag, but that probably changes the on-disk packing of the key. It is simpler to cast g to byte before the comparison so that both sides wrap the same way. Slot numbers 1 to 255 are unaffected. I'll also note the wraparound in the doc comment.

The existing PacksBlocksAcrossTheLimit test only uses 2 index bits, a 40-byte limit and 20 keys, so it never reaches slot 256. I'll turn it into a theory. One case keeps the old numbers. The other uses 8 index bits, a 0x8000 limit and 256 keys, which should fill one block completely. The test then reads back every key and checks its first entry text, so slot 256 in particular has to resolve.